Several files in the shared library refer to its own types with partial qualifications such as `Common.TRACE_ZONE`, `Common.DhConfig`, `Common.Models.DeviceParser` and `Utils.AccessorySettings`. These depend on how the compiler resolves the leading `Common` or `Utils`, so they are fragile: as soon as another symbol with one of those names comes into scope, they can bind to the wrong thing or stop resolving. Every such reference should resolve to the intended type without depending on that lookup. The location helper, background-task registration and device scan must behave exactly as they do now. This is a naming cleanup, not a behaviour change.

In this utilities class, which lives in `Common.Utils`, every trace call passes a zone written as `Common.TRACE_ZONE.LOCATION` or `Common.TRACE_ZONE.EXCEPTION`. The device list getter builds its config with `new Common.DhConfig()` and scans with `Common.Models.DeviceParser.Scan`. Each of these starts with the bare identifier `Common`. Inside `Common.Utils`, that identifier is looked up outward from the innermost scope. If anything closer is named `Common`, such as a nested type or namespace or a member of the class, the prefix stops meaning the root namespace and the reference breaks or silently points somewhere else.

The same weakness runs the other way in the models code. There, `Utils.AccessorySettings` relies on `Utils` resolving to `Common.Utils` from inside `Common.Models`, which breaks as soon as some other `Utils` is closer. So I treat both directions as one problem: references that lean on a partial prefix.

Inside `Common.Utils`, the cleanest fix is to drop the prefix altogether. `TRACE_ZONE` and `DhConfig` sit in the enclosing `Common` namespace, so they are found by plain name. `DeviceParser` needs `Common.Models` in scope, so I need to check that this file has the matching using directive and add it if not. In the models file I go the other way and spell out `Common.Utils.AccessorySettings` in full, because I cannot drop the prefix there without also adding a using that might clash with whatever else is named `Utils`. I could have used the `global::` alias everywhere instead. It is unambiguous, but it is noisy, and plain names read better where the enclosing namespace already covers them.

A related spot is the lone-zone `Tracer.Trace(TRACE_ZONE.ALL)` in the tag code. Passing only a zone positionally is probably ambiguous against, or bound to the wrong one of, the `Tracer.Trace` overloads or optional parameters. Writing it as `zone: TRACE_ZONE.ALL` makes the intent explicit. I should check the other call sites of `Tracer.Trace` that pass a lone zone and do the same there.

None of this may change behaviour, and `GetCurrentLocation` is the part to watch. It returns an unauthorized result, and stamps `locationLastUpdate`, when the application setting or the system location status refuses access. It returns the cached result if the last update is under 15 seconds old. It asks the geolocator for a position at most 5 minutes old within a 10-second timeout. On any exception it stores a result with a null location. All of that logic stays untouched; only the zone arguments change spelling. Background-task registration still traces the failure under the exception zone and nulls the registration.

For verification, the build itself is the main check: every rewritten name must resolve, and to the same symbol as before. A test should call `GetCurrentLocation` with location usage disallowed and confirm that the result has `IsUnauthorizedAccess` set. It should also check that a second call within 15 seconds returns the cached result and does not query again. Another test should check that the device-list property still returns the devices found by `DeviceParser.Scan` in the configured `DeviceFolder`. If trace output can be captured, each message should appear under the same zone as before.